When a club's ranked action match played on the match server ends, the club screen never shows how it went. The player returns with no score, no point change and no rewards. The result the match server sends should be shown, and confirming it should lead back to the versus home.

Today the Ax packet switch in MyClubSceneProtocol only handles joining the match room (A_USER_JOIN) and the match enter for the club. Anything else falls to the default branch, so the match server's end-of-game result packet is never read. On the scene side, VS_Ending for a net-play match will tell the match server we exited (N_MATCH_STATUS Exit). The server then answers with the result, so the protocol has to route E_MATCH_GAME_RESULT somewhere.

I'll add a case that parses the packet through GProtocol into a MyClubVersusMatchResult. It should hand the result to the current MyClubVersusScene only if that scene is active, mirroring how OnMatchEnter is guarded. I'm parsing in the protocol layer rather than in the scene so all packet reading stays in GProtocol. The reader still needs consuming even when the scene isn't there. Supporting pieces go elsewhere: OnMatchResult on the scene, plus ApplyResult and the ok button on MyClubVersusUI.

A test should end a net-play match and check three things. The Exit status must be sent. The result text must show the point line, starting "1500 -> 1520 (+20 +0) 500". Confirming must return to VS_Home and request the lobby again.